Turning a numeric string into an enum value in the generated XAML type info breaks under some cultures. With the current culture set to Arabic (Saudi Arabia), a value such as "-1" for ExpandDirection may not come out as -1. Parsing should give the same result whatever the user's culture is.

The enum parsing helper in the generated type info first tries to read each value part as a number. It does this with a plain long.TryParse on valuePart, and only if that fails does it search _enumValues by name. That TryParse overload uses the current culture's number format. In cultures like ar-SA, the negative sign and number formatting rules can differ from the ASCII "-", so a XAML-style string such as "-1" may not parse as a number. It would then fall through to the name lookup and probably throw or map wrongly. XAML values are culture-neutral, so the parse should pass NumberStyles.Integer and CultureInfo.InvariantCulture explicitly. I don't want to special-case the sign or strip characters.

The test goes in the existing ExpandDirection CreateFromString test. It temporarily switches CultureInfo.CurrentCulture to ar-SA, asserts that "-1" yields (ExpandDirection)(-1), and restores the original culture in a finally block so other tests aren't affected. The test file needs System.Globalization for this.